The ワンタイム試用 button in the re-registration dialog can be used again at every start: each time OK is pressed the one-time trial is granted, so it is not really one-time. It should be granted once only. A later request should be refused with a message asking for a license key, and the re-registration dialog should stay open so a key can still be entered.

Today dlgOneTime's OK handler only sets blnOneTime and closes. Nothing is kept between starts, so the grant comes back each time. The existing test, OneTimeTrialIsGrantedOnlyOnOK, only checks that Cancel grants nothing, that OK grants the trial and that dlgReReg closes afterwards. I want OK to persistently record that the trial was taken. When the dialog is shown again after that, it should tell the user it has already been used, ask for a license key and close without setting blnOneTime. Doing the refusal in dlgOneTime itself, and not in dlgReReg, keeps both the grant and the refusal in one place.

I'll extend the test and rename it to OneTimeTrialIsGrantedOnlyOnOKAndOnlyOnce. It has to start from a clean state so that an earlier run's record doesn't make the first grant fail. After the first grant, a second click on cmdOneTime should produce exactly one message containing "すでに使用されています", which I capture through Settings.Note. It should leave blnOneTime False and keep dlgReReg visible. The test then cancels dlgReReg itself.